The MapEngine.UserDataType enum has been settled on one set of member names, with media objects now under Media. Several sync and utility files still use older spellings such as Image, MultimediaObject, MultiMedia, MediaFile, WayPoint and POI. This file still refers to Image when it compares object types. It needs to use the settled names so the project compiles and media objects are handled as before.

In this file, the sync code compares `info.Type` against `MapEngine.UserDataType.Image` in four places. The first sorts objects into the result, adding waypoints and separately accounting for unbound images. The second and third are the copy loops, where media files go to or from the device's Multimedia\Waypoints folder or a local folder chosen by media type. The fourth, near the end, matches local attached media to non-media objects by excluding the Image type. `Waypoint` is already spelled the way the enum now has it, so only `Image` needs changing, and in each place it becomes `Media`. Every other file that touches this enum is being moved to the same names: `Waypoint`, `UserPOI`, `Media`, and probably `Unknown` for the former `None`. Keeping a per-file alias would only keep the inconsistency alive.

Any code that still uses `Image` or another old name will fail to compile once the enum uses only the new names, so a build is the first check. This assumes the enum's `Media` member is the former image/multimedia value, which I should confirm. A useful test feeds a mix of waypoints and media objects through the filtering step. It should check that media objects are still counted, with their weight, in the totals while staying out of the result, and that the copy loops still pick out only `Media` items.